Two test comments point to "job 15" and "job 10's rule" (ジョブ15, ジョブ10の規則). Those labels mean nothing to someone reading the test code today. The comments should only describe what each test checks, so readers are not sent looking for a job reference that the code does not explain.

Two test methods carry Japanese comments that start with a job label. CommandsBecomeNBTAndBack is marked "ジョブ15" and says give, summon and setblock are turned into NBT and written back. SectionCommandEscapesEachLevel is marked "ジョブ10の規則" and says \, " and § come back at each level: sign, JSON and command block. The descriptions are useful. The job labels are not, because nothing in the code says what job 15 or job 10 was, so they only confuse a reader.

I will drop just the job prefixes and keep the rest of each sentence, still in Japanese so it matches the surrounding comments. I won't rewrite the comments more broadly, since what they describe is still accurate. The change is comment-only, so test behaviour stays the same and no new test is needed. Other files probably carry similar job references, so I should search the project for "ジョブ" and clean those up in the same way.